Closing the menu while the top view is showing unlocks the camera and unpauses the game, even though the top view should keep both frozen. Separately, mouse look speed changes with frame rate. Closing the menu should respect the top view, and mouse look should feel the same at any frame rate.

`UnlockCamera` currently clears `lockCamera` unconditionally. Closing the menu therefore frees mouse look even while the top view still owns the camera. `MySceneManager` has the same flaw, because `OnMenuExit` calls `ResumeGame` directly. I'll have the unlock set `lockCamera` to whether the top view is showing, and route menu exit through a small wrapper that only resumes when the top view isn't up. That way the menu and top view stop fighting without reworking the event order. For the check I'll add a static `TopViewIsShowing` on `CameraMovementTopView` that is true whenever its state isn't IN_GAME. If no top view object exists, it returns false. It uses `FindObjectOfType`, which is fine for a menu-close path but not for per-frame use.

The look code multiplies the mouse axis by `Time.unscaledDeltaTime`. In Unity the mouse axis already reports movement for the frame, so scaling it again makes look speed depend on frame rate. I'll drop that factor. The scene setup then needs its sensitivity changed from 100 to 100/60, which keeps roughly the old feel at 60 fps.

A test should open and close the menu mid-top-view and confirm the camera stays locked and the game stays paused. It should also check that look rotation per mouse delta doesn't vary with frame time.